Ring vertices in the map geometry are stored as generic X/Y pairs, so the rendering code has to know which coordinate is longitude and which is latitude. That makes axis mix-ups easy. Vertices should say outright that they are longitude and latitude so the map code reads correctly.

Inside MapView, each ring becomes a figure. BeginFigure starts at the first vertex, and the remaining vertices go into a Point array passed to PolyLineTo. The code reads ring[i].X as longitude and negates ring[i].Y, because screen Y grows downward. The ring element type is being reworked so its components are named lon and lat rather than X and Y. That is probably a tuple or small struct defined elsewhere, so every reader of the old fields has to move to the new names, or it stops compiling. Here that means both the BeginFigure point and the loop body. I keep the negation on latitude, the loop bound, the length-minus-one array sizing, and the existing assumption, stated in the comment, that each ring has at least one point.

The producers of these rings, probably a shapefile or GeoJSON loader, still need a look. They must fill lon and lat in the right order, because a swapped assignment there would mirror the map across the diagonal with no error. A test should build a small ring with known lon/lat values and check that the generated geometry has X equal to longitude and Y equal to negated latitude.